The workflow expiry UI test gives its new workflow default security through a helper on the workflow management control (UcWorkflowManagement). Tests should instead get that security from the domain workflow code. That way they set up workflows the same way production does, without leaning on a UI control.

Today the test inserts "Test expiry workflow" through WorkflowService. It then calls the static UcWorkflowManagement.AddSecurityForNewWorkflow before attaching the "Document Date Property Has Expired" trigger. The domain-side QuickWorkflowInserter already has an AddSecurityForNewWorkflow that grants the Everyone entity the full workflow bit mask, whatever _isSecurityEnabled says. That method is private, so I am making it public and calling it from here and from the Advantage fixture. This is better than keeping a second copy in the control, because the two would drift apart.

I build the inserter with the current session, a null second argument, the current user id and true. I still need to check that the constructor accepts null there and that the method only uses _session. Other parts of the constructor may dereference that argument. The test should pin down that the expiry workflow still fires once its trigger is set.